In the report-bill data access class, some method parameters have misleading names. GetInfoByHICMOInterID_chanliang filters on the HICMOInterID column, but its parameter is called HSourceInterID, so it reads as if it takes a source bill ID. GetInfo takes a string key that is quoted into the procedure call, yet the name lngBillKey suggests a long. The bill-splitting routine also stores a procedure result in a local DataSet that it never uses. Readers should be able to trust these names, and the code should be clearer without any change to what it sends to the database.

GetInfoByHICMOInterID_chanliang builds a query against h_v_IF_ICMOReportBillList with "HICMOInterID=" followed by its long argument. That argument is named HSourceInterID. A caller reading the signature could fairly pass a source interior ID and get the wrong row. GetInfo is similar. Its key is a string that goes through SqlQuote and is wrapped in quotes for h_p_Sc_CheckICMOReportBill, but the lng prefix implies a numeric key. I am renaming these to HICMOInterID and sBillKey, which matches the sBillKey naming being used for the same GetInfo pattern elsewhere in DAL.

In the loop that runs h_p_Sc_CaiICMOReportBill inside a transaction, the result goes into a new DataSet DS that nothing reads. I am keeping the call, because it does the work, and dropping only the local. Before I do, I need to check that nothing later in that method body reads DS, including the branch under i == 1. If something does, this is not a harmless cleanup.

These renames do not change the SQL text. The same values are concatenated in the same places, so query results and the strings sent to the procedures stay identical. The one risk from a rename is callers that use C# named arguments, such as HSourceInterID: or lngBillKey:. Those would stop compiling, so I will search the solution for them. Positional callers are unaffected. I am not changing the parameter types either, because GetInfo is probably an override or a shared signature across bill classes. Its string type is the real contract and only the name is wrong.

There is little new behaviour to test. A regression check should confirm that GetInfoByHICMOInterID_chanliang still returns the top row for a given HICMOInterID and returns null when there are no rows. It should also confirm that GetInfo returns the same data for a known bill key. Finally, the split routine should still create its bills and commit as before.